The cultivator harvest update still reads its tuning values from scattered places. The crop size bonus chances (base, shrooms, herbs, worker trait) come from the GameState singleton, and the ingredient group cache comes from a static on Database. The rest of the codebase is moving to GameManager.Config and per-world systems. This update should follow that model, so that harvest balance is tuned in one place and the data is tied to the running world.

Right now OnUpdate in the Cultivator system pulls four crop size bonus chances from GetSingleton<GameState>(): baseHarvestCropSizeBonusChance, shroomsCropSizeBonusChance, workerTraitCropSizeBonusChance and herbsCropSizeBonusChance. It also takes the ingredient group cache from the static Database.IngredientGroupCache. Other systems are already switching in the same way. Equipment gets its crate size from GameManager.Config.alchemy. Trait lookups now come from Database.DatabaseSystem's workerTraitLookup. Mood and time values come from Config.workers and Config.time. Keeping GameState as the holder for economy tuning would leave two sources that can drift apart. So I read the four chances from GameManager.Config.economy, and I get ingredientGroupCache from the world's Database.DatabaseSystem through World.GetExistingSystem. I am not using a static accessor, so the cache belongs to the world that is updating.

The WorkerConfig singleton reads for shroomsId, herbsId and traitData stay as they are. Only the bonus chance sources and the ingredient group cache source move. Some things still need a look. The economy config section has to expose these four fields under the names I use. DatabaseSystem has to exist before this system updates, or GetExistingSystem returns null and reading ingredientGroupCache from it throws. The GameState fields may also be dead after this. A test should check that harvests with shrooms, herbs or the worker trait apply the configured economy chances, and that the base chance matches cropSizeBonusChance.